The check boxes on the station's FunctionSettings2 page do not reliably carry their state into the station's data, so what a user ticks there may not reach the unit's generated config file, and the page may not show the stored values when reopened. Restriction and the audio-trigger enable are examples. Every check box on that page should read from and write to its station setting, including the trigger enable, which is stored apart from the station row. Four captions also appear on SubStationCommonSettings and must edit the same settings there. The "enable recording" box should show whether a recording AF is selected.

The bind source already exposes station fields as properties. The station-number region, for example, goes through GetStaNo and SetStaNo, and writes use SetValue with a property name so change notification fires. The check boxes of FunctionSettings2 have no matching properties, so their state probably never reaches m_station in a way the config generator sees. I want one bool property per check box, named after the column it edits. That keeps the XAML bindings readable and follows the existing SetValue(row, column, value, name) pattern, so I don't need a generic indexer or per-box handlers in code-behind. Captions 51227, 51228, 51247 and 51248 edit the same columns as SubStationCommonSettings, and a doc comment should say so, so nobody thinks those are separate settings.

Almost all of the columns live on m_station. The exception is is_enable_trigger, which lives on m_audioTrigger. That row can be null, so the getter reports false when there is no trigger row rather than throwing. The setter hands m_audioTrigger straight to SetValue, and I still need to check how SetValue behaves with a null row. The getters cast with (bool), so it also needs a look whether any of these columns can hold DBNull on older data. If one can, the cast fails.

Enable recording is not a stored column. Its state follows from whether sta["rec_id"] is empty. InitSelectRecAFComboBox can clear rec_id when the stored AF is no longer a recording AF, so in the page's init I set EnableRec.IsChecked right after that call. At that point m_flagUpdate is still false, so EnableRec's handlers write nothing back.

A test should build a fresh system with an N-8640DS station (id 1, station number 11) and bind a source to its station and transfer rows. It should check that Restriction starts false, then set Restriction and EnableTrigger. The config text from GetConfigFileDataByString should contain "is_restriction=ENABLE" and the trigger block "sta_id=11:1" followed by "is_enable_trigger=ENABLE". A new source on the same rows should read EnableTrigger back as true. DBConfig takes the system language from the current culture, so the test should pin it to en-US.